The scene builders for level selection and car selection each set up the same GUI on their own: the button-click sound, a "GUI" root object, the total-tyres text, and the Back, Prev and Next buttons, all at the same positions. Because the two copies are identical, changing the layout, for example moving a button or the tyre counter, means editing both places and keeping them in step by hand. I want this shared GUI defined once so both selection screens stay consistent, with no change to what either screen looks like or how it behaves.

Right now the level-selection builder and the car-selection builder both run the same six statements after making their camera. Each calls Sound("sndButtonClick"), makes a "GUI" object, creates the "totaltyres" TextMesh at (10, 8) showing "0", and adds btnBack at (-12, 8), btnPrev at (-11, 0) and btnNext at (11, 0) to the shared buttons list. The cameras differ in name ("Main Camera" versus "camGUI"), and only car selection adds btnGO afterwards, so the duplication is just that fixed block in the middle.

I'll pull the block into one static helper that takes the buttons list, returns the gui object and hands back the tyre TextMesh through an out parameter. Each builder then keeps its own camera setup and its own extra pieces, like btnGO, which still goes under the returned gui. I could return a small tuple or struct holding both values instead, but the file already works with plain GameObject returns, and an out parameter keeps each call to a single line. I'm leaving the camera out of the helper on purpose, because its name is the one thing the two screens don't share.

Order matters. The buttons list is filled in creation order and later turned into collider arrays, so the helper has to add Back, Prev and Next in the same order as before, and the sound must still be created before the GUI. Hierarchy names and positions stay exactly the same, so any lookups by name elsewhere should keep working, though I should still check that anything searching for "totaltyres" or "GUI" doesn't depend on something besides names. A test should build both scenes and confirm that the GUI children, their positions and the order of the button list match what they were before.